The product's shared localization and helper code still carries the old LANRAVEX name, and the WelraRel code still refers to it through namespaces such as LANRAVEXLocalization and types such as LANRAVEXConstants and LANRAVEXSystemHelper. The product is now branded AOL. All references should use the AOL naming so the project builds against the renamed shared library and shows no trace of the retired prefix.

This file imports LANRAVEXLocalization.Properties and uses its Resources in three places. One is the fully qualified FailedToSolveTheGivenCubicEquation message set after the Newton iteration gives up. The others are the two unqualified Resources.CannotBeParsedAsAFloat uses in the float-parsing helper. That helper also passes LANRAVEXConstants.Culture_enUS to Single.TryParse. The shared assembly is being renamed, so these identifiers probably will no longer resolve. The fix is a plain rename of the prefix to AOL: AOLLocalization.Properties, AOLConstants.Culture_enUS, and so on. I could add a namespace alias to keep the old name working. I won't, because that would keep the old brand in the source, and the other WelraRel files (the SQL helpers, the ResultSets ordering code with AOLSystemHelper.GetOrderIndex, and the file-import parser with AOLConstants.StringArrayNewLine) are getting the same direct rename.

Behaviour must not change. The resource keys, the en-US culture and the goto Label_Exit paths all stay as they are. Nothing new needs a test. The real check is that the solution compiles, and that a parse failure still returns the localized "cannot be parsed as a float" text with the offending string filled in. I still need to search the rest of the project for any leftover LANRAVEX references.